The new DevExpress popup repository items (department, product, brand type, seller pickers) need to hook into this popup user control's ValidatingSelection and CreateNewItem events using the shared event types from the CustomXtraEditor and ShopMgr.Custom_Controls namespaces. Today the control uses bare names for those types. Those names are probably ambiguous, or resolve to other definitions, once the shared types exist. The result is either a build failure or handlers of the wrong type. The control should expose and raise exactly the shared event types so the editors and the control agree on one contract.

The control stores its validation handler in mCstm_SelectionValidating. It exposes it through the public ValidatingSelection event and builds ValidatingSelectionArgs in Raise_ValidatingSelectionEvent from the Cbs_DxCustomPopupControl binding source and the selected item. In Check_CreateNew_Event and Process_SelectionMade it builds a CreateNewEventArgs before invoking mCstm_CreateNewItem. All of these names are written unqualified, unlike the popup-closed handler right next to them, which already spells out CustomXtraEditor.CustomPopUpClosedEventHandler. The CustomXtraEditor namespace now declares ValidatingSelectionEventHandler, and ValidatingSelectionArgs gains a constructor taking the binding source and selected item. The department repository item already writes Custom_Controls.CreateNewEventArgs in its handler. So the bare names here probably collide with, or bind to, something other than the shared types.

I choose to qualify each use: the field, the event declaration, the args construction and both CreateNewEventArgs constructions. Adding a using directive would not help here, because it would either create or keep the ambiguity. Qualifying also matches how the file already treats CustomPopUpClosedEventHandler. The event's add/remove accessors keep their shape; only the delegate type changes. Raise_ValidatingSelectionEvent still passes the same two arguments, which now fit the new constructor.

Any other class that subscribes to this control's ValidatingSelection probably needs its handler signature checked, since the args type it receives may now differ from what it expected. The same goes for CreateNewItem subscribers. A test should attach a CustomXtraEditor.ValidatingSelectionEventHandler to the control, fire a selection, and confirm the handler sees the binding source and item. It should also confirm that a replaced SelectedItem is what gets returned. A second check should trigger create-new and assert that the handler receives a Custom_Controls.CreateNewEventArgs whose CancelLargerProcess it can set.